Some columns store their data type under a different name than the one the code compares against, for example "TextBox" where "String" is meant. In the key handler, decimal and amount columns stored under such names no longer swallow the minus key, so a minus can be typed there. Those columns should behave like their canonical types again.

In the key handling for grid cells, the code reads the column's TransColumnPropertiesData from gridCol.Tag. It then compares DataType against the FDataTypes names Number, Numeric, Decimal, Amount and Quantity. If any of them matches, it sets e.Handled so the minus is swallowed. The comparison is exact string equality. A column whose stored type is an alternate name for Decimal or Amount falls through, and the minus gets typed. The rest of the codebase is moving to a FDataTypeNames.Meant lookup that maps a stored name to the canonical one before comparing. Here I apply that lookup to the Decimal and Amount checks.

I could instead add each alternate string to the condition. That would scatter the alias knowledge across files. One mapping keeps every call site consistent. Number, Numeric and Quantity keep the exact comparison, as Text and Formula do in IsTextFormula, which only wraps the String check. Whether they have aliases probably still needs a look.

A test should check that the minus is swallowed for columns stored under alias names that mean Decimal or Amount, and still swallowed for the canonical names.